A ball struck hard toward a side wall, especially while rising, can get over the wall and leave the field instead of stopping against it, dropping onto the ground and giving the point. Walls should contain every ball, and the player body should match its intended width.

The scene builder makes each side wall ("murGauche", "murDroit") a BoxCollider2D of size 2 by 400, created at height 50, with colliderPlace setting its horizontal position from gaucheDroite. A ball with enough upward speed or launched from high up can probably clear the top of that box and fly out, so no rally ends and no score is given. Instead of clamping ball height or adding a ceiling, I make the wall collider 4000 tall. That is the smallest change, and no reachable trajectory should go over it. The player body collider also drops from 12 by 8 to 8 by 8. Its old width probably caught the ball or overlapped things near the wall, but I still need to check that movement and kicks feel the same with the narrower box.

I add a test that places the ball at -60, 90 and drives it left and slightly upward with velocity (-100, 20). After waiting 3 it should rest against the left wall at x -76 and y 3.5 with zero velocity, and the score should read "0 - 1". That pins the stopping point, the landing and the scoring together.